The OpenOffice test that opens a CSV from Base64 and then inserts a CSV can pass or fail for the wrong reason. Its waits may match success lines that an earlier test left in the shared output. It should wait only for this run's own insert to finish before it checks the sheet.

Today the test calls WaitForLine for an OpenCSVFromBase64 line and an InsertCSV line, each holding "<string>0</string><string>true</string>". The harness output probably builds up across tests. A new Excel test also sends InsertCSV and gets the same success reply. So WaitForLine can find an old matching line and return at once, and the asserts on Desktop.Current.CurrentComponent would then run before this movie's insert has happened. Looking for a more specific line won't help, because the success reply carries nothing that marks which run it came from.

My fix is to count the InsertCSV success lines before StartMainWindow, using a small Harness function that counts output lines holding all given parts. Then I wait with WaitFor until that count goes above the baseline. The Excel test uses the same pattern. I also drop the separate OpenCSVFromBase64 wait. It has the same stale-match problem, and it is probably not needed, because the movie sends InsertCSV after the open. The test should still check the first sheet's cells (nom, ville, Martin, Lyon) once the insert is done.